When editing a Bellarel sensor, the duplicate-name check only rejects a namesake that differs from it in both device address and sensor number. So a different sensor sharing the device address or the sensor number can be saved under the same name. Names should be unique, so any other sensor with that name should be rejected.

In the editing branch, the name rule searches AppObjects for a BellarelSensor with the same Name. It counts it as a clash only when both its SensorNumber and its DeviceAddress differ from those stored on MainObject. The comparison uses the stored numbers, not the edited ones, so the sensor being edited always matches on both and is skipped. The problem is the AND. A namesake at device 3, sensor 2, checked against a sensor at device 3, sensor 1, is not flagged, although it is clearly another sensor. Identity is the pair of numbers, so a sensor counts as "other" when either one differs. I'll replace the conjunction with a disjunction and keep the comparison against MainObject, since that is what excludes the edited sensor itself. I'll also rewrite the comment, which documents the old passing case.

Tests should cover four cases. A namesake on the same device with a different sensor number must fail. So must one with a different device and a different sensor. Editing a sensor without renaming it must still pass. A sensor moved to a new address must not clash with its own stored entry.